In ToolBarSource, the backing field for the menu target item has a generic name, mRibbonItem. It doesn't say that the field holds the item a menu is currently targeting. Readers have to trace ClearMenuTargetItem and the getter to learn what it means. The name should state its purpose so the code is easier to maintain, with no change in behavior.

ToolBarSource keeps one private RibbonItem field, mRibbonItem. ClearMenuTargetItem sets it to null, and a read-only property getter near the end of the class returns it. Nothing about the name links it to the menu target, so a reader could easily take it for some general item the source owns. I'll rename it to mMenuTargetRibbonItem, which matches ClearMenuTargetItem. I'm choosing a rename over a comment because a comment would leave every use site just as opaque. The same naming cleanup is running across related files: clone/cl become cloneableItem, crtItem becomes currentItem, mItem becomes mItemIndex, and the misspelled sourceRobbonRowPanel becomes sourceRowPanel.

The field is private, so the compiler will catch any reference I miss. I still need to update every read and write in this class, including the assignment in ClearMenuTargetItem and the getter. The public surface stays the same, so existing tests should pass unchanged. A small test is still worth having: after ClearMenuTargetItem, the menu-target property returns null.